Feature tests that need a signed-in user each go through the same start-up sequence by hand. They start the app, answer the "remember me" prompt, answer the on-campus question for smith01a, and wait for Home. Moving between tabs and grabbing the front page model is just as repetitive. I want short, shared helpers so these tests stay readable and consistent.

Today the session support offers Start(user, answers), FrontPageOf, Eventually, FrontPage and Restart. A test that just wants to be on Home as a signed-in user has to script the prompts itself. It has to remember that only the cohort U student smith01a gets the extra on-campus question. Reaching a tab's page model means casting App.MainPage to a TabbedPage by hand and digging into the children. I'll add a static SignedIn(user, onCampus = true). It starts with "Yes" to being remembered, answers the campus question only when the user is smith01a, and awaits FrontPageOf HomePage before returning. Hard-coding smith01a is blunt, but it matches the fixture and keeps call sites trivial.

For navigation I'll add Front<T>, which polls via Eventually until FrontPage's BindingContext is a T. SelectTab<T> picks the first tab whose NavigationPage root has a T binding context, sets it as CurrentPage and then waits with Front. The casts assume MainPage is tabbed and each tab is a NavigationPage. If a test calls it too early it will throw rather than silently pass. First throws when no tab matches, which also surfaces mistakes clearly. Tests should pin down that SignedIn lands on Home with and without the campus answer.